The ball-display script builds several strings by gluing a prefix to a number: animator state names for the big ball colour ("b" plus the drawn ball), the queue animation frames ("a" plus the frame index), and two debug print messages. Each of these wraps the number in an explicit cast to object first. The casts do nothing useful and make these lines harder to read and maintain. I want them gone, while the state names that get played and the text that gets logged stay exactly as they are today.

Right now every place that picks an animator state from a number does so by concatenating a literal prefix with the value cast to object. That covers bolaoCor.Play with "b" plus bolas[curBall], the one spot that indexes bolas with sorteadas + gbc - extraIndex, and filaAni.Play with "a" plus filaIndex. The same pattern appears in the two print calls inside the prefix-waiting coroutine, which log eFix and waiter. None of these casts changes which overload of Play or print is called. The first argument is already a string because the left operand is a string literal.

The cause is just noise. In C#, when one operand of + is a string, the other is converted to its string form anyway. The cast only tells the compiler what it would infer by itself. It probably comes from an older coding habit and hides the intent: "state name is prefix plus number". Because the pattern shows up in many near-identical Play calls, it is worth cleaning consistently rather than one spot at a time.

I could instead call ToString() explicitly on each value, or use string interpolation. ToString() keeps the same result but just swaps one kind of clutter for another. Interpolation is a bigger stylistic change than the task asks for. Plain concatenation without the cast is the smallest edit that keeps the expressions recognisable next to the untouched ones, such as the (curBall + 1).ToString() assignment to txtBolas.text.

On edge cases, the thing that matters is that the produced text is identical. bolas probably holds integers, and filaIndex and waiter are counters, so their string forms are the same whether or not they are boxed first. eFix is compared against 0.0, so it is a numeric value. Its formatting goes through the same culture-dependent ToString either way, so the "ja chamou essa merda: " message reads the same. If an element of bolas were ever a reference that is null, concatenation treats it as empty in both forms, so even that path does not change. The loop bounds, waits and the sorteadas + gbc - extraIndex index expression stay as they are. Only the cast around each value goes.

Nothing else in the file has to change for this. The Animator calls still receive a string and a layer of 0, and the print calls still receive a single string. It is probably worth a quick look elsewhere in this script for the same cast pattern in other string-building spots I am not touching. That way the style ends up consistent, and any remaining instance is a deliberate leftover.

A test should pin down that the state names are unchanged. For a few sample ball values and fila indices, the built names must still be exactly "b" followed by the number and "a" followed by the number, with no extra spaces or formatting. If the project has play-mode coverage, a run through the ball-draw coroutine should still drive bolaoCor into the same states. The extra-ball purchase and cancel paths, and the filar/fila sequence up to filaIndex 17, should still play the same frames. The two log lines should keep their current wording.